If a user starts a restore, confirms the warning, and then answers No to the system ID mismatch question, the view keeps holding mastership. Other clients cannot take Rapid mastership, and a retry may fail. Declining should leave the controller free and allow a clean retry.

The restore flow takes Pc and Rapid mastership and records this in _masterTakenByRestore. When the Restore call does not go through, for example because the user declines the mismatch prompt, the cleanup block resets _restore_include_controller_setting_filter and the cursor, but nothing releases mastership. The view stays in Restore mode while it still holds both resources. I am adding the release to that same cleanup, just before the cursor reset, so every exit path reaches it. It is guarded by the flag, releases Pc then Rapid, and clears the flag so a retry starts fresh. I still need to check how the success path treats the flag, so a completed restore does not try a second release.

The test extends the existing mismatch scenario. First it answers No and asserts the mode is still "Restore". Then a separate Controller requests Rapid mastership inside a using block, which only works if the view let it go. Finally it retries, confirms both prompts, and awaits the restart.